The update prompt code does not build reliably: its calls to GetUpdateAvailableMessage name the boolean argument, and different callers use different names for it (isFinalUserMessage here, mandatory elsewhere). The update notification and Yes/No dialog should build and behave the same as before.

When an update is available, this code passes info with a boolean to UpdateHelper.GetUpdateAvailableMessage twice. It passes true for the text of the Yes/No dialog shown on activation, and false for the notification text given to _notificationService.Notify with a 10000 ms lifespan. Both calls name the argument isFinalUserMessage. The settings strategy names the same argument mandatory, so at least one name does not match the declared parameter. That probably breaks the build, and the call sites should not depend on a parameter name in any case.

I will pass the flag by position. I will not pick one name and rename the other callers, because positional calls fit the rest of the related work. The Notify call here is already fully positional, and other calls now spell out their optional values. The values stay the same: true for the dialog and false for the notification. The dialog still completes tcs with true only on Yes. The other callers, CheckUpdateAsync and Notify, need the same treatment. A test should check that both message variants are unchanged.